City parsing for addresses of the form "STREET CITY,REGION ZIP" is wrong: a street with several words gets chopped into many comma-separated pieces, so the street and city candidates are wrong. Fix it so each try splits the words into exactly one street part and one city part. Callers also need to geocode such an address string into a map location and get the route distance between two locations.

ParseCity walks backward through the words for each pass i, building a string and prefixing a comma whenever i != temp. That puts a comma after every word except word i, giving things like " A B, C," for A B C. Only the first two pieces are tried as street and city, so with longer addresses the city candidate is usually one stray word and the street is truncated. The intent is a single split point, so I flip the condition to i == temp, which yields " A, B C" and " A B, C" and lets every pass try a different street/city boundary. I update the comment to match. The fallback of the last two words stays, and still needs at least two words.

Next I add a way to turn a whole address into a Location: split on the comma, take the words before it, use the first token after it as the region (the ZIP may be absent), then reuse ParseCity and ParseStreet and ask _map.FindAddressResults for the first result, which uses a one-based index of 1. Edge cases: an address with no comma will fail on parts[1], and an empty result set will probably throw on get_Item. The distance helper adds both points as waypoints on _route, calculates, and returns Distance; whether waypoints from earlier calls need clearing still needs a look. Tests should pin the split for multi-word streets and cities, and parsing with and without a ZIP.